The forwarding-rule code in the MyPhone model no longer compiles. The local rule's condition, hours and call type, and the call type handed to the forward-all rule, are probably typed differently from what the phone system configuration expects. So creating a forwarding rule on an extension and updating an existing one both fail to build. I want these paths to build again and to behave as before: new rules get the right condition, hours and call type, and existing rules only change where they differ from the local rule.

When a profile's forward-all behaviour differs, the code builds a `LocalExtensionRule` from `ForwardAll`, `AllHours`, the `callType` variable, `DestinationType.Extension` and the extension. Creating a new rule calls `ext.CreateForwardingRule()` and fills its conditions through `PhoneSystem.Root` with `GetRuleConditionByType`, `GetRuleHourTypeByType` and `GetRuleCallTypeByType`. It passes `localRule.Condition`, `localRule.Hours` and `localRule.CallType` straight in. The update path compares each existing condition with the local value and only replaces the ones that differ.

Those comparisons already cast both sides to int. That tells me the model's values and the configuration's `RuleConditionType`, `RuleHoursType` and `RuleCallTypeType` are probably not the same types, though their numbers line up. The direct calls into the configuration API, and the `callType` argument to the constructor, now fail to compile. The model's enum types probably changed, or the configuration API's signatures did. I still need to look at which one.

I will cast explicitly to the `SOLLAVEX.Configuration` enum at each call into the configuration: the three lookups in the create path, the three in the update path, and the call-type argument of the `LocalExtensionRule` constructor. The other option the code points to is retyping `LocalExtensionRule`'s properties to the configuration enums. That would spread the configuration types further into the web model, and it may break serialization or other callers I have not checked. A switch-based mapping is safer against numbering drift, but it is far more code. It is also inconsistent with the int comparisons the update path already relies on. A plain cast matches the existing assumption that the numeric values match.

The risk with a cast is that it never fails. If the model's enum gains a member or is renumbered, the cast passes a value the configuration does not define. The lookup then probably returns null or the wrong condition, with no warning. The int comparisons in the update path carry the same assumption, so I am not making it worse. It is still worth checking both enum definitions side by side. The rest of the logic does not change: the forward-all rule still uses `ForwardAll` and `AllHours`, and data, target and destination are still copied the same way.

A test should create a rule for every call type, condition and hours value the model can hold. It should check that the configuration rule ends up with the same numeric type. A second test should update an existing rule where only one of condition, hours or call type differs. It should confirm that only that field is reassigned and the others stay untouched. Other files that pass the model's enums into the configuration API probably need the same casts, so I will search for them.